Several closure classes in ViewModule carry numeric-suffix names such as OptionalActionView158, ValueViewClosure127, MapSettingsView147 and SessionViewFunc166. These names tell a reader nothing about which view path each class handles. The classes should have descriptive names so stack traces, debugging and code navigation make sense.

OptionalActionView158 is a partial FSharpFunc that takes a ValueOption of Actions.View and returns the Writer result for the authenticated session view. Its other part holds a WhenProfileNotFilled.View view info, a builder and the environment. The number 158 says nothing about that. So I'm renaming it OptionalActionViewForProfileNotFilled, after the view it wraps. Its siblings get the same treatment: ValueViewClosureForNotAuthenticated, MapSettingsViewForActionsLocation and DeferredSessionViewFunc. Renaming is clearer than adding comments, because the class name is what appears in stack traces and the debugger.

Because the class is partial, both declarations must agree. The constructor in the other part must be renamed along with it. Every construction site probably needs updating too, and I still need to check those. Comments that refer to the old names must change as well; one doc comment names SessionViewFunc166. Behaviour must not change. The check is that the project builds and the existing view tests still pass, with no new test required.